The code that turns the permit check's return code into a launch result still uses the old names for the return-code enum's members. That enum now uses new, more descriptive names, so this mapping no longer lines up and will not build. It needs to use the new names while every outcome and trial state stays exactly as it is today.

Right now the switch on rc maps each emHomePermitsReturnCode value to a LaunchException, and for the two trial-related codes it also sets _TrialState. For example, the trial-expired code gives TrialValue.TrialExpired with LaunchException.Expired, and the trial-running code gives TrialValue.InTrial with LaunchException.Trial. The enum's members are being renamed, with names like eApplicationHasPermission, eCorruptInstallationNoPermission, eFailedEULA, eTrialExpiredNoPermission and eTrialModeHasPermission replacing the old HOMEPERMIT_RETURN_* names. Every case label here points at a name that is going away. I will rename the labels one to one rather than keep the old names as aliases on the enum. Two names for the same value would invite drift, and a plain rename keeps the mapping easy to read.

The change is purely in naming. The case bodies, the result values and the _TrialState assignments stay as they are, and any default or later cases past the visible part probably need no change. I still need to search the rest of the project for any leftover uses of the old member names. A test should check that each renamed code still gives the same LaunchException and TrialValue pair as before.